Version checks against the installed HPSA engine fail for newer major versions. A 9.x engine with a minor version below 5 is treated as lacking nickname support, and below 4 it falls back to the old LoadDiagnosticTools call signature. Separately, a missing registry key can crash the full-serial lookup. Newer engines need correct detection, and the serial lookup must tolerate an absent key.

Two places compare the engine version with `major >= 8 && minor >= N`. That test checks the minor number on its own, so 9.0 through 9.4 fail the 8.5 nickname test. For 9.0 through 9.3, the 8.4 test also fails and the code takes the legacy local-PC-flag path. The correct meaning is a lexicographic comparison: any major above 8 passes, and at major 8 the minor must reach the threshold. I'll write it as `major > 8 || (major == 8 && minor >= N)` in both spots. Building a System.Version would work too, but that changes more than the fix needs. The edge cases are 8.4 versus 8.5 at the boundary and 9.0, which must now pass both tests.

In the serial-number block, `strSN` is read only when `registryKey` is non-null, yet the next branch still calls `registryKey.GetValue` whenever `strSN` says true. The guard should include the null check on `registryKey` so that branch never runs without a key. Tests should check 7.9, 8.3, 8.4, 8.5, 9.0 and 10.0 against both thresholds, and that a missing registry key leaves `strUFS` unchanged without throwing.